The order screen's customer address flow has no end-to-end coverage. The existing order tests stop before the customer picker. Nothing checks that a customer can be added from the address editor, or that the missing-name prompt appears. Nothing checks that the customer panel pages through the signed-in user's customers only, or that a swiped row can be edited and deleted. Search by phone or address and picking a customer into the order's address text are also untested. I want one test that walks this whole flow against the fake server and checks both the UI and the server's stored customers. Regressions here currently go unnoticed.

Other tests in this class already drive the order screen through `SignIn`, `OpenOrder`, `Player` clicks and typing, and `Reply`/`Ok` for dialogs. The fake `server` keeps customers as string arrays: id, owner, name, phone, address. It also has a `LastCustomerId` counter. The address editor and the `CustomerPanel` under the plan exist, but no test exercises them. I'll add one scenario test rather than several small ones, because each step depends on state left by the last: the new customer shows up on page two, then gets edited, and so on.

Seeding decides what I can assert. I give user "tester" six customers named 张1..张6 with alternating 北京市/上海市 addresses. I add one customer owned by "other" with id 9 and set `LastCustomerId` to 9. The next added customer should then get id 10. Customer 9 must never appear in the list, which checks the owner filter without a separate test. The add path first types only a phone and expects the "请输入姓名" message. Then it fills name and address and expects the "客户添加成功" reply. Last, it asserts the exact record appended to `server.Customers`.

The panel seems to show five rows per page, so the first page should hold 1–5. `NextPage` should lead to 6 and 10, with 9 skipped. I'll reuse `ManageTests.Shows` for the list checks rather than write a new helper. Rows hide their buttons until swiped, so I'll use `ConsoleDriver.Swipe` with a negative offset and advance the engine one frame before clicking Edit or Delete. For edit, I'll check that the phone field is prefilled and that after saving the row text updates and the edit panel closes. The server record must also change. This catches a UI that updates only locally. Then I'll page back with `ProPage`; the name looks like a typo, but the test has to use it as it stands. Deleting customer 2 should pull 6 up onto the first page, and the server should no longer hold id 2.

For search, I'll use a phone prefix that matches only the edited number, then "北京". With 2 deleted, that should leave 4 and 6. An empty query should restore the full first page. This covers both matched fields and clearing the filter. Finally, I'll select customer 3 and press `Sumbit`, also spelled as the code has it. The panel should close, and the address text should read in the expected format with the full-width colons and newline.

The address checks depend on exact string formatting. If the panel's page size or the order of customers on the server differs from what I expect, the assertions will tell me. I'll probably need small helpers like `InputAt`, `TextAt` and `Active` if this class doesn't have them yet. That still needs a look. The `finally` stops the server, like the neighbouring tests do.